The data-layer test suite still has a sign-in test that calls the connect routine directly. That duplicates coverage the UI tests are taking over, where sign-in goes through the connect form. The wanted outcome is one place that checks sign-in end to end, rather than two overlapping tests that can drift apart.

GDataTests has a test, SignsInWithThePasswordAndDisconnects. It checks the company count. It checks that a wrong password fails with "Wrong cashier code or password". It checks that admin/1234 connects and fills in the cashier name, the desk label and the company code. It checks the admin rights, and that the Connected flag is set on connect and cleared on Disconnect. The UI tests are gaining C03_SignInChecksThePasswordTheRightAndTheServer, which drives frmConnect for the wrong-password message, the refused USER, and a successful ADMIN sign-in. Keeping both means overlapping checks. I think removing the data-level version is better than thinning it, because the form path runs the same connect logic.

Some checks are not obviously repeated in the new UI test: the Connected column toggling, Cashier.Allow("SDTA"), and the desk and company values. I should look at whether the form test or another test still covers these, or accept that they are dropped. RightsComeFromTheCashiersRows stays and still uses the Connect helper, so that helper must stay too.